The test that checks the totals reported by jieguo3 for a job with two part kinds builds its expected chengpin area and piece count by walking each kept plan's layout through jieguo2. That means the expected values come from the same layout data the result is computed from. The expectations should instead come from how many pieces of each kind were actually cut, so the test can catch wrong totals.

Right now Jieguo3SumsTheKeptPlansOfBothKinds loops over the two kept plans. For each plan it reads mark, flag, num and count from jieguo1 and adds stock area times num. It adds count times num to pieces, then reads every placement through jieguo2, looks up twokinds(pmark - 1) and adds that part's area times num. So the expected part area and piece count depend on jieguo2 returning the right pmark for each placement and on count covering exactly those placements. If either is off, the expectation is off in the same way as the value under test, and the assertion proves little.

I plan to get the per-kind cut counts from the Cut helper, called with form, twokinds, twokindsboards and twokindsleftovers. That array is indexed from 1, so counts(m) belongs to twokinds(m - 1). From it I sum each part's width times height times its count, and the counts alone give the piece total. Kinds with a count of zero simply add nothing. I keep the stock side as it is: jieguo1 per plan, picking twokindsleftovers(mark) when flag is 5 and twokindsboards(mark - 1) otherwise, because stock usage really is per plan. The assertions against jieguo3's outputs stay as they are. I still need to confirm that Cut counts exactly the pieces placed in the kept plans.